Every time a form field draws itself, it creates a new brush and font and never releases them. On a canvas that repaints often, these GDI handles keep building up. Drawing should release whatever it creates, and fields should look exactly as they do now.

Draw fills the background with a SolidBrush made from BackColor on every call. It then writes the text with a newly created Arial 8 font: Text in blue when XPath is blank, XPath in green when it is not. Neither object is disposed, so each repaint leaves GDI handles waiting for the finalizer. With many fields and frequent redraws, that probably adds up to handle pressure. I'll wrap the brush in a using statement around FillRectangle. I'll also create a single Font in a using block that covers both DrawString branches, so one font serves whichever branch runs.

Brushes.Blue and Brushes.Green are shared stock brushes and must not be disposed, so they stay as they are. The marker drawing that follows is outside this block and keeps its current behaviour. Colours, font, positions and the blue/green choice stay exactly the same. The only useful test is probably a smoke test that Draw still runs on a bitmap-backed Graphics without throwing.